On Halo 2 maps, the sbsp tag's meta starts 0x10 bytes after the BSP block begins, so the block header holding its size and the sbsp and ltmp addresses is not part of the tag. Saving or converting the sbsp therefore loses that header. The sbsp meta should begin at the start of the block, header included, and the ltmp extent should be correct.

Right now the map loader seeks to blockoffset + 4, reads the sbsp address and points the sbsp tag at that address, which is just past the block's 16-byte header. It sizes the ltmp using blockoffset + blocksize. The SBSP layout fits that offset: 0x14 bytes of padding, the collision BSP block, then the vehicle limits. I will move the sbsp tag's offset to blockoffset and take the ltmp's end from the block's own size field (blockend). With the meta starting earlier, every field in the SBSP layout shifts by 0x10. I will add a 0x10-byte "BSP Header" Padding ahead of pad1 so the collision BSP and vehicle floor and ceiling still land on the right bytes. I prefer this to changing pad1's size because the header stays named and separate.

When the ltmp address is zero, the sbsp size should still reach blockoffset + blocksize. The test map builder has to write the header into the compiled sbsp meta itself. Tests should check that the collision BSP and vehicle limits still read correctly, and that saving the sbsp meta gives back bytes identical to what is in the map.